When the clearing proxy (DoQingBiao) returns without ever connecting to the DOQINGBIAO pipe, which usually means it failed early, users get a cancellation exception instead of the proxy's own error message. The real cause in ErrorInfo is hidden. In that case the pipe exchange should end quietly so that the proxy's ErrorInfo is reported. Real failures in the pipe server should still be raised.

In the isZB path, after DoQingBiao returns, the caller checks ts.Task. If it is not completed, the caller cancels pipeCancelSource and then blocks until the exchange finishes. Inside RunPipeServer, WaitAny wakes on the token. Because the connection never completed, it throws OperationCanceledException(token). That probably faults or cancels the task the caller is waiting on, so the caller gets an AggregateException before it ever reads ErrorInfo. A proxy that failed without connecting therefore always shows up as a cancellation, and its real error is lost.

The fix is to treat "never connected" as a normal end of the exchange. When connecting.IsCompleted is false, RunPipeServer returns without running DoQingBiaoExt, and the caller goes on to ErrorInfo. I could instead catch OperationCanceledException in the caller, but that would also catch other cancellations and make the precedence rule harder to follow. Returning early keeps the rule plain: real pipe-server failures still surface first as an AggregateException. If the connection completes just as the token fires, the IsCompleted check still lets the exchange go ahead. The plugin's RunNamedPipeServer has the same pattern and needs the same change, with its comments updated to match.

Tests should check three things. A proxy that returns with an error and never connects reports that error. A successful connected run is unaffected. An exception inside the pipe server still takes precedence over ErrorInfo.